In the SmartScanner filter checkbox handler, the sender is held in a variable named `oc`, and that name says nothing about what it is. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same. The other files get similar readability cleanups.

FilterCheckedChanged casts the sender to CheckBox and stores it in `oc`. It returns early if the cast fails, if the Tag is null, or if the Tag is not a SmartScannerAccumulator. Otherwise it hides the accumulator's size control, sets accumulator.Enabled from Checked, and either starts or stops the scan. The name `oc` tells a reader nothing about what it holds, and it appears six times in a short method. I am renaming it to `checkBox`. That matches the type and fits how other renames in this pass work, such as liveProtectFiles and fileCount.

This is only a rename of a local variable. The null checks, the Tag filtering that skips the designer's string Tags, and the ScanStart/ScanStop branching all stay the same. No other file refers to the local, so nothing else has to change. Existing behaviour is the only thing to test. Checking a box with an accumulator Tag starts the scan, unchecking stops it, and a box with a string Tag is ignored.